Dragging the playhead handle on the timeline, by mouse or by touch, does not track the pointer reliably: the handle can jump or drift instead of following the finger or cursor. It should move smoothly by exactly the distance the pointer travels, so that scrubbing is predictable.

In both the mouse-move and touch-move drag handlers, when _isDragging is set and the sender Border is non-null, I take the current pointer position relative to border.Parent and subtract _clickPosition.X to get deltaX. That delta then drives the playhead against TrackTreeControl._trackTreeControl.VisibleTimespan. The trouble is that the parent is probably not a fixed frame: if the container shifts or re-lays out while the playhead moves, the reference itself moves. The delta then stops matching the pointer's real travel, and the handle jitters or drifts.

I will measure against a frame that stays put during the drag, MainWindow._mainWindow, and do this in both the mouse path (GetPosition) and the touch path (GetTouchPoint). I also need to check that wherever _clickPosition is recorded on press or touch-down, it uses the same main-window frame. Otherwise deltaX mixes two coordinate spaces and ends up off by a constant. A test should drag the playhead a known distance, by mouse and by touch, and confirm the handle follows the pointer with no offset or jumps.